Code asking the services for "no grouping" uses several different IccEntityType members (NONE, NotSet, Undefined, Unknown), so it is unclear which one means "don't group". We want one agreed no-grouping value used everywhere, including this controller's domain and field-unit lookups, so behaviour stays predictable.

This controller fetches DummyFlag entries. When domainId is above zero it calls serviceDummy.GetByDomain; otherwise it calls GetByFieldUnitId with fieldUnitId. Both calls pass IccEntityType.NONE as the grouping argument, along with the filters and iccStatusNormal. Some service method defaults and one other caller use NotSet, Undefined or Unknown for the same purpose. The enum is being reduced to a single None member, so the old names are probably going away and this file would stop compiling. I only need to switch both calls to None. The branching and the other arguments stay the same.

Keeping the old names as aliases would be less work, but it would keep the confusion alive. One caveat: if NotSet, Undefined or Unknown had a different underlying value from NONE, callers that relied on those defaults may now send something else to the service. I still need to check how the service reads the grouping value, and whether anything stores the numbers. A test should confirm that both the domain branch and the field-unit branch still send the no-grouping value and return the same flags as before.